The football desktop app has no base game-lifecycle registrations, so GameLifecycleHub has nothing to rest on. Reusing the shared DesktopBase GameLifecycleModule would register a second post-game edit service, because football already gets that service from PostGameEditRegistrationModule. The app needs the shared lifecycle registrations while keeping the post-game edit service it already has.

Today the DesktopBase GameLifecycleModule registers the post-game edit service directly in its load path. It registers CreatePostGameEditService when Configuration.IsPostGameEditsEnabled is true and NoOpPostGameEditService otherwise. After that it registers DisabledRemoteDataStoreTracker when the remote data store is disabled. A subclass cannot keep the other registrations and drop only the post-game edit one. The football app registers DesktopBase.Modules.PostGameEditRegistrationModule itself, so a derived football module would end up with two implementations of the same interfaces. The later registration would probably win, or the result would depend on module order.

I'll move the post-game edit block into a protected virtual RegisterPostGameEditService and call it from Load, before the remote data store tracker. The default behaviour and registration order stay the same for every other program. The football GameLifecycleModule overrides it with an empty body and adds its prematch provider. This is narrower than a constructor flag and keeps the tracker logic untouched. Football also needs the new module in its bootstrapper. A host-level test should resolve GameLifecycleHub and delete a game, which shows the lifecycle services resolve with a single post-game edit service.